In the LockView control, the code that draws the lock grid uses misleading or misspelled local names. Each row header is a TextBlock, but its variable is called `button`. The value cells are stored in a variable spelled `textbolock`. This happens in both the input section and the output section. Readers who assume a button carries some interaction misread the code, and the typo makes searching harder. These names should be cleaned up to read accurately, alongside similar spelling fixes elsewhere in the project. What is drawn and where it is placed must stay exactly the same.

LockView builds its layout by hand on a Canvas, and the input and output halves follow the same pattern. For each lock row it creates a TextBlock and sets its text from a dictionary lookup. The input half looks up `DataProvider.InputLabelDictionary[DataProvider.InputLockLabels[i - 1]]`. The output half looks up `DataProvider.OutputLabelDictionary[DataProvider.OutputLockLabels[i]]`. The TextBlock is then placed at x and y through Canvas.LeftProperty and Canvas.TopProperty and added to the canvas. An inner loop over `count_1` follows. For every `j` other than zero, the loop creates a second TextBlock for the value text, and the comment notes that only the second row is rendered.

The trouble is in the names, not the behaviour. The header TextBlock is held in a local called `button`. It is not a button, and nothing in these lines wires up a click for it. The value TextBlock is held in `textbolock`, a misspelling. Both problems appear twice, once per half, so anyone reading the method has to check the type to see what the variable really is.

I plan to rename `button` to `label`, because it is a static caption at the head of the row. I will rename `textbolock` to `textBlock`, which matches its type under normal C# camelCase. I considered a more specific name such as `valueText`. However, other files are getting plain spelling fixes, such as `FoucsPointColor` to `FocusPointColor` and `PEQFrequencys` to `PEQFrequencies`. Staying with the straightforward correction keeps this consistent. The two halves also mirror each other, so I will apply the same names in both.

Each renamed local lives in its own block. The header is scoped inside the outer loop body, and the value TextBlock is scoped inside the `if (j != 0)` block. Within the lines I am touching, `label` or `textBlock` do not look like they collide with another variable, but I should confirm nothing else in those scopes already uses either name. Every assignment must stay as it is. That covers the text source and the offsets: `x + 10` on the input side and plain `x` on the output side, with `y + input_row_2_size / 2` for the top. The input value cell keeps its right HorizontalAlignment and the output one keeps its absence. The step logic for `y` stays the same.

These are locals, so nothing outside the method depends on them and no other file needs updating for this control. The cross-file renames are separate symbols, so the member renames in other files are handled where they are declared and used. For this file, the real risk is a missed occurrence. The compiler will catch it, because the old name would become undefined.

No behaviour changes, so a test would compare the canvas before and after. It should pin down that the child count is the same, that the header texts still come from the same label dictionaries, and that every header and value TextBlock keeps its Canvas.Left and Canvas.Top. A snapshot of the rendered LockView would also work.